The address-book test harness can import, list and export contacts. It cannot yet answer two questions: which contact owns a given email address, and which phone numbers a contact or group name expands to. When a name matches no contact or group, the caller should get a clear error.

The address-book API test currently imports two contacts, Anna & Ben and Carl, both in the Work group. It then checks the listing and the exports, but it never checks lookup by email or resolution of a name into numbers. I want the test host to offer a "lookup" command that maps an address such as ab@example.org back to the contact's name. I also want a "resolve" command that turns a contact or group name into its mobile numbers. For Work that is both mobiles joined by commas, in import order.

The awkward case is a name that matches nothing, Friends here. I expect resolve to echo the name back along with an error message, "No contact or group named 'Friends'". Returning an empty list would hide the mistake. The host command handler probably needs these two verbs wired in. The test pins down the exact output text for each command, so the formatting has to match.